The video panel handler's playback interface is being unified so that all players share one set of names for stopping, unloading, clearing the loaded path and reading duration. The URL playlist entry code still calls the handler's older method names when it tests a web video link. It needs to use the shared names, so that validating a link, reporting an invalid or expired one, and adding a good one to the playlist keep working as before.

When a URL is tested, this handler plays it on a separate test panel. On success it records the URL and takes the duration from the test panel's handler in milliseconds, dividing by 1000f so that 90500 ms becomes 90.5 seconds. It then clears and stops the test panel before calling videoPanelController.SetVideo(URL), so the two players never run the same URL at once. Both failure branches do the same clear-and-stop before showing a modal through ModalPanel.Instance.ShowOk. These calls still use GetDurationMS, ClearURL and StopVideo. With the handler consolidating around GetDuration, ClearFilePath and Stop, as PlaylistController's Stop/Unload/GetDuration use suggests, those old calls probably no longer resolve.

I call GetDuration directly. VideoPanelHandler now has GetPlayerDurationMS, but it only forwards to GetDuration, so going through it adds nothing. The /1000f only stays correct if GetDuration returns milliseconds, as the old name did. Its MS-named wrapper suggests it does, but I still need to check. I also need to confirm that ClearFilePath resets the same state that ClearURL did. I keep the clear-then-stop order on all three paths so the test panel is always empty and idle before the modal appears or the real panel starts.

VideoPanelController now calls urlPlaylistEntryHandler.AddURLVideo instead of PlaceUrlInPlaylist, so the public entry point in this class probably needs that name too. That still needs a look. A test should check that a 90500 ms clip is stored as 90.5 seconds. It should also check that on both error branches the test panel ends up stopped with no path loaded.